Several generated SOAP client proxy methods take binary payloads as plain byte[] parameters with no explicit XML schema type. These are the document upload in Inserir_Documento_Catalogo and the RPS XML file in LotesRps_Operacao in the wsTalsaRia proxy, and the report bytes in the wsReports proxy. The proxies should state explicitly that these parameters go on the wire as base64Binary, so the client matches the service contract. Binary content should then reach the service intact and the way it expects, and the proxies should stay consistent with what regenerating them from the service description would give.

The proxy methods Inserir_Documento_Catalogo and LotesRps_Operacao both take a byte[] argument, documento and ArqXML, and pass it straight into Invoke. Neither carries an XmlElementAttribute, while their neighbours do carry attributes: the nullable decimal and int parameters are marked IsNullable=true. The binary parameters are therefore serialized by XmlSerializer using its default for byte[]. That default is base64, but nothing in the signature records that choice, and the proxy does not spell out the schema type the service description declares for these elements.

I want the parameter declarations to say exactly what the contract says. The fix is to annotate each byte[] parameter with XmlElementAttribute(DataType="base64Binary"). That is the form the proxy generator uses for these elements, and it matches how the other parameters are already described with inline XmlElementAttribute. One alternative is to wrap the payload, for example by converting it to a base64 string before the call. That would change the method signatures and every caller, so I am not doing it. Another is to pick hexBinary, but that would not match the service, which expects base64. Keeping the attribute inline leaves the parameter names, their order and the object[] passed to Invoke as they are, so callers compile unchanged.

The same gap exists in the wsReports proxy, on the report parameter of Reports_Variaveis_Operacao and the Valor parameter of Reports_Operacao. I am fixing those in the same change so the proxies agree with each other. Other generated proxies in the project probably have byte[] parameters without this attribute as well, and they still need a look. Some edge cases to keep in mind: a null byte[] is still left out, just as before, because I am not adding IsNullable to these parameters. An empty array serializes to an empty base64 element. Large documents are encoded the same way as before, so payload size does not change.

A test should serialize a request for each of the four methods with a known byte array and check that the element text is the base64 of that array. It should also round-trip the element back to the same bytes, and cover an empty array and a null argument. A reflection check that each of these parameters carries DataType "base64Binary" would catch a regeneration that drops the annotation.